The LOR/RETOR charges table shows stale figures. A charge head that matches no rule row, such as one with no rule rows at all, shows the description, Area and Rate of whichever head was worked out before it. A head whose rule row has no condition at all gets the right amount, but its description does not show the working behind that amount. The table goes to applicants, so each row must show its own head's description and only the figures its own rule produced, or zero where there are none.

In CalculateLORRETORCharges the loop over the budget heads passes strDesc into getCalculateChargesCALRERA and then writes strDesc, Me.Area and Me.Rate into the output row. Nothing resets these between iterations. Area and Rate are set only by calcFinal, and strDesc only when a rule row applies, so a head like 1003, with no rule rows, takes over 1001's description, 200 and 2. A second gap is in CalculateCharges. When a row has no condition, it calls calcFinal and exits at once, but it never copies strDescription into strDesc. The conditional path probably does copy it, so only the blank-condition case loses its description.

The fix is to reset at the top of each iteration: strDesc goes back to the head's own budget Description, and Area and Rate go to 0. After that, anything a rule row sets belongs to that head. I prefer this to clearing the values inside CalculateCharges, because a head may never reach calcFinal, and the loop is the one place every head passes through. In the unconditional branch I also assign strDesc = strDescription before Exit Function, so it hands back its working the same way a matched conditional row probably does. The comments that describe the carry-over as current behaviour should go.

The test should cover both cases. I change rule 1009 to have a Nothing condition, so it goes through the unconditional branch. Each row's Description should start with its own head: "Scrutiny fee", "Security deposit", "Development charges" and "Cess". Row 1009 should contain "RESULT = 150" and show Area 1.5 and Rate 100. Row 1003 should show Area and Rate of 0, and 1001 should keep 200 and 2. I run the calculation inside ClosingMessageBoxes because the blank-condition path probably raises a dialog that would otherwise block the run. The existing ID and amount checks stay as they are.